Several count methods in this data access class, namely GetCurrentUserCount, GetCurrentCustomerCount and GetSubbrokerCount, keep their result in a local named isSuccess. That name suggests a success flag, yet the value is an integer count that is returned to callers. It misleads anyone reading or maintaining the code. The local variables should have names that match what they hold. The behaviour, return values and signatures of these methods must not change.

Each of the three methods builds a CommonLib from dataLibrary inside a try block and assigns the integer it returns to a local called isSuccess. The catch block and a finally block follow, and the finally block sets _commonLib to null. The method then returns the local. The name looks copied from boolean-returning methods elsewhere in the class. It makes a count look like a status code, and a reader could easily assume that zero means failure. I am renaming the local to count in all three methods. I am not renaming the methods, changing the return type, or touching the try/catch/finally structure, because any of those would reach callers and go beyond a clarity fix.

The rename is purely local. No field or parameter is called isSuccess in these methods, so nothing else is shadowed or captured. The generated code is identical, and since the method signatures stay the same, callers are unaffected. The same kind of cleanup goes with this in nearby code: an UPDATE string held in a variable named insertCommand, and a DataView named as if it were a DataSet. Together these renames bring the names in line with the values. There is no new behaviour to test. A build, plus any existing tests that call these count methods and check they return the CommonLib value unchanged, is enough to confirm nothing moved.